The portal controller in our kart game is hard to read and maintain because several key fields and locals have cryptic names: the player kart reference is `rs`, the two saved progress arrays are `unlchz` and `unlchr`, the spawn point is `a`, the spawned object is `gameObject`, and the boss-loss animation controller is `anim8`. Anyone touching the challenge and championship portal logic has to decode these names first. I want them renamed to say what they hold, with no change at all to behaviour, saved data keys, or the public methods other scripts call.

The class holds the player's kart in a private field named `rs`. It is set in the startup path when the main manager spawns a kart, and again through `SetRS`. It is then used all over the cutscene, boss, and portal-entry code to enable, disable, or hide the kart. Two bool arrays, `unlchz` (40 entries) and `unlchr` (20 entries), are loaded from PlayerPrefs under the keys "chrchl" and "chrbnx". Judging by how they are used, `unlchz[portalId]` marks a challenge that has already been played: it forces challenge mode, locks the portal, and shows "No more races for you!". The groups of five indices in it decide whether each Challenges portal (Hummingbird, GreenDiamond, Flow, Firefly, Blu, Shappire) unlocks. `unlchr[portalId]` locks championship portals and suppresses their hint, which probably means a car reward has already been won. Nothing in those names tells a reader any of this.

The problem is readability, not behaviour. I will rename `rs` to `player`, `unlchz` to `playedChallenges`, and `unlchr` to `unlockedCars`. The names should describe what the data means in gameplay, not the storage key, because the keys are opaque too. I will also rename the locals: `a` becomes `spawnPosition`. `gameObject` becomes `kartObject`, which also stops it shadowing the inherited `Component.gameObject` property. `anim8` becomes `loseController`, since it comes from `loseBossController`.

A few things must not change. The PlayerPrefs key strings "chrchl", "chrbnx", "chrchx", "chrchm", "chrcooh" and "altv" stay exactly as they are, or existing saves would silently reset. The public method `SetRS` keeps its name even though it now assigns `player`, because other scripts probably call it, and renaming it would need a wider search than this file. The array sizes, the index groupings, and the `portalId != 30` and `charInfo[5] >= 6` conditions stay untouched. I am not going to fold the repeated five-index checks into a helper either. That would be a logic refactor mixed into a rename, and it would make review harder.

All three fields are private, so every reference is inside this class. The compiler will flag any use I miss. Serialization is not a concern: Unity does not serialize private fields without an attribute, so no scene or prefab data is tied to the old names. Before I finish I still need to check that nothing reaches these fields through reflection or `SendMessage` by string name.

The coroutine local `anim8` is captured in the generated iterator state. Renaming it has no runtime effect, but it has to be renamed consistently where it is declared and where `TalkNow(false)` is called. The same goes for `kartObject`, which is used both in the `Kart` lookup and in the `SendKRT` call.

There is nothing new to unit-test, since this is a pure rename. Verification is that the project compiles and that a quick play pass still behaves the same. The pass should cover three things. First, spawning at the normal and the alternative ("altv") position. Second, a completed challenge portal showing the "No more races" text and staying locked. Third, a championship portal whose car is already unlocked staying locked, while one that is not unlocked still shows its hint. Loading an existing save and seeing the same lock states confirms the PlayerPrefs keys were left alone.